The touch handler in playbutton keeps a local `bool flag = true` and compares other values against it. It also casts the touch position to Vector3 when nothing needs the cast. This makes the Quit logic harder to read than it should be. It should read as plain boolean logic and behave exactly as it does now.

In touchcoin, the local `flag` is always true. It is used only in the Quit branch. On TouchPhase.Ended that branch assigns `quitgame = flag` and then checks `quitgame == flag` before calling Application.Quit. The ray is built from `(Vector3)Input.GetTouch(0).position`. Writing `quitgame = true` and `if (quitgame)` means the same thing, because comparing a bool to true is the same as testing it directly. The Vector2-to-Vector3 cast is implicit, so ScreenPointToRay receives the same value. Nothing else reads `flag`, so removing it changes nothing at runtime. Behaviour holds even when quitgame is already true from an earlier frame: it still quits.

I am keeping the odd brace layout and the nesting as they are. Only the redundant pieces go, so the change stays small and easy to review. The same `flag` pattern appears in pause and in Main_Game.Managevariables, and I am simplifying those in the same sweep. A test should pin down two things: a touch ending on "Quit" still reaches Application.Quit, and the volume and other branches are untouched.